Removing a registered server in the configuration window leaves its URL and name in inf.ini, so it comes back when the settings are read again. Adding a server after a removal can also reuse a key number that is still in the file, clobbering another entry. Removal should take out exactly the chosen server's IP and name keys, and later additions should keep every other entry intact.

When a server is removed, the code deletes the keys "IP"+inIP and "Server"+inIP. inIP is the URL, so those key names never exist and nothing is deleted from RegisteredServers or RegisteredServersNames. The keys are really named by number, as adding does with serversList.Count. I can't recover the number from the URL, but structConfig reads these sections by position, so the server at index i in serversList should be the i-th key in each section. I'll delete ini.GetKeyName(3,i) and ini.GetKeyName(4,i), since sections 3 and 4 are those two. That assumes the file order still matches serversList, which holds as long as everything goes through these two methods.

Once removal works, adding breaks: after a removal the count can name a key that is still in the file, and AddValue would then hit an existing entry. Renumbering every key on removal would also work, but it rewrites far more than needed. Instead I'll start at serversList.Count and step up until neither "IP"+n nor "Server"+n exists, using the same number for both. A test should add a server, remove the first, add again and remove a middle one, then check both sections list the right URLs and names in order.